UserIndPath carries its own private copy of the depth-first node search that AlterEgoPath already uses to find map nodes by name. The two copies can drift apart. UserIndPath should look up map nodes exactly the way AlterEgoPath does, from a single shared search.

Right now UserIndPath.Move takes its parent as the map and resolves the `from` and `to` names with a private static findChild. That method walks the children depth first and returns the first name match, or null. It returns early if either end is missing. AlterEgoPath has a private findChild with the same comment and what looks like the same body. That is pure duplication: if node naming or lookup rules ever change in one place, the indicator and the alter ego could resolve different nodes.

I'll rename AlterEgoPath's search to FindNode, make it internal static, and update its own recursive call and its lookup call site. Then UserIndPath calls AlterEgoPath.FindNode for both ends and drops its own copy. I keep the method on AlterEgoPath rather than adding a new helper class, because it already owns map lookup. Internal is enough, since both classes probably sit in the same assembly. The map-null guard and the early return stay as they are. A test should check that Move still finds nested nodes by name and does nothing when either name is unknown.